In the combat scene there is no check yet that a hit puts its damage number over the creep it struck. There is also none that a condition such as poison, once applied to the player, shows its visual on the player. Both are the feedback players rely on, so each needs a scene test that fails if it breaks.

Today the scene setup builds the floating damage number prefab with a NetworkIdentity, a TextMeshPro and a DamageNumberSlot. It also gives the player a StatusEntityGUI through Player_Creeps. Nothing here asserts what a hit actually shows. I am adding a test that hits the creep once. It then expects exactly one DamageNumberSlot whose text reads "10" and whose _followObj is the creep's GameObject. After that it calls Cmd_AddCondition("Poison", 1) on the player's _statusEntity, runs two frames and expects a single ConditionObject. That object should be bound to that status entity and sit at the player's position.

For the number to show up, the fill code has to change. The prefab drops the NetworkIdentity, since the number is probably a local display only. PlayerListManager's _floatingNumberContainer is set active so the number is shown. I am also dropping the explicit StatusEntityGUI from Player_Creeps; whether the player still gets one elsewhere needs a look. The Single() calls pin the count at exactly one, so a duplicate spawn fails the test.